The start-state control in the task GUI does not build against the current base control and usings. The start state belongs to its task and must never be deleted, so a delete request on it should do nothing. The file's usings also need tidying so the hierarchy node collector is resolved unambiguously and unused imports go.

This control stands for a task's start state. Its delete button and menu item are already hidden, because the start state is owned by the task and cannot be removed. The base control probably now expects each subclass to supply its own OnDeleteButtonClick, either as an abstract member or as a default that would act on the node. So this class has to say explicitly what a delete click means. I am adding an empty override with a doc comment explaining why: since the UI cannot raise the click, doing nothing is right. I prefer this to throwing, because an unexpected call through a menu or keyboard path should not crash the explorer.

The other GUI and ModelEdit files add the same alias, NodeCollector pointing at RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector. That suggests the name is probably ambiguous between imported namespaces, so I am adding the alias here too. The Workspace and Controls.Icons usings look unused in this file and I am dropping them, but I still need to confirm nothing else depends on them. A test should check that the control builds, and that a delete click on the start state leaves the task and its start state unchanged.